The string this contract model builds for URL parameters comes out malformed whenever an optional value is missing. An empty ContractName, or a null ContractAmount, ContractEndDate, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn, or a ContractPayment of zero, leaves that field's empty quotes with no separator. The next key then runs straight into it. Anything that reads these parameters back as JSON-style key/value pairs fails or misreads them for ordinary records that simply lack those values. Such output should stay well-formed, with every field separated just as when the values are present.

The method builds a brace-delimited string by hand. Each field is written as an escaped key, a colon and an opening quote. Then a conditional adds either the value followed by a closing quote and comma, or, when the value is missing, only a closing quote. So for ContractName, ContractAmount, ContractPayment, WhtDeducted, ContractEndDate, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, the empty branch drops the comma. A null ContractAmount yields `"ContractAmount":""` glued to `"ContractPayment":"`, and so on. The always-present fields like ContractStartDate, IsDeleted and SysRowVersion already end in a comma, so the defect is only in the empty branches.

The cause is a copy-paste asymmetry between the two arms of each ternary. The populated arm ends in quote-comma and the empty arm ends in a bare quote. The smallest fix that keeps the current output shape is to make each empty arm end in quote-comma too. Empty values still appear as empty quoted strings and populated output stays byte-for-byte the same. I could rewrite this with a serializer, but callers probably rely on the exact format, including values quoted as strings. Several sibling models are getting the same kind of separator fix in their hand-built strings, so a targeted correction is consistent.

SysRef has the same lopsided shape: its empty arm has no comma and its populated arm does. I am not changing it here, because whether it needs a trailing separator depends on what is appended after it. That still needs a look. The foreign-key fields such as ContractAwardedBy and ContractTypeFK are skipped entirely when below 1, so they don't have this problem. The nested-parent path relies on ToStringUrlParameters of the parent objects ending in something that tolerates the appended comma, and that is probably worth checking too.

A test should build a contract with every optional field empty or null, and ContractPayment at zero. It should assert that each key is preceded by a separator and that no `""` is immediately followed by a quote. It should also cover a mix of populated and empty fields, to confirm the populated output is unchanged. Running that output through a JSON parser would be the clearest check, apart from whatever ends up after SysRef.